Couple marks never reach the connector between two partners. The router tags that bar with one connector kind, while the step that attaches a couple's mark looks for a different kind. Partner bars should have a single, consistent kind so that separated or divorced couples show their mark. The connector record's docs should also name the right kind.

Today the router builds the bar between two partners as TreeConnectorKind.Union and passes the couple's id. The layout builder only copies a mark onto connectors whose kind is TreeConnectorKind.Couple. As far as these lines go, a partner bar never matches that check, so Mark probably stays TreeCoupleMark.None. The docs on TreeConnector's CoupleId and Mark also point at Couple. I'm settling on one name, Partner, for the partner bar and using it everywhere. I could instead keep two members and map one to the other, but that leaves the same trap in place. Since I'm already in the router, the sibling connector's kind becomes SiblingGroup.

In this record only the cref targets change, since they have to name the kind that exists. Every other use of the old members needs a look: the renderer, serialisation and the tests. A test should build a divorced or separated couple and check two things. The connector's kind should be Partner, and its Mark should equal what CoupleMark returns. A couple with no mark should still get None.